The probe window's first eight rows list the board voltages: VCore, 3.3V, +12V, +5V, -12V, -5V, +5V SB and DRAM. Each row asks the sensor library for its value through a legacy, chip-specific sensor identifier, named after LM78 or Winbond parts and not after the rail it stands for. The rest of the program now reads these rails through generic voltage sensor types. The probe should do the same, so that every row reads the rail named in its label. The DRAM row in particular should show the same memory voltage the main window shows.

Today the probe builds eight fixed ListViewItems before any per-monitor rows. Each calls dd_sdk.HardwareMonitorSensorValue with a sensor type and the arguments 0, 0. The types are LM78_Voltage, LM78_Voltage2 to LM78_Voltage6, LM78_VoltageSB and Winbond627HF_VDiode2. None of these names says which rail it is. The code has to trust that LM78_Voltage4 is +12V, LM78_Voltage3 is +5V, LM78_Voltage6 is -12V and LM78_Voltage5 is -5V. The numbers are not in label order, so the mapping is easy to get wrong. For DRAM the probe reads a diode input tied to one Winbond chip, which is an odd source for a memory voltage.

The rest of the program already uses, or is moving to, generic rail-named members of CPUIDSDK.SensorTypes. The CPU page binds cpu_vcore to VoltageVCore, and the memory page binds ram_voltaj to VoltageDRAM. If the probe keeps the legacy identifiers, two windows can disagree about the same rail. And if the wrapper's enum no longer declares the old LM78 and Winbond names, the probe probably won't even build. So the fix is to point every fixed row at the rail-named type that matches its label: VoltageVCore, Voltage33V, VoltageP12V, VoltageP5V, VoltageM12V, VoltageM5V, Voltage5VSB and VoltageDRAM.

I could keep the old names and add comments saying which rail each number maps to. I could also put a lookup table in front of the calls. Both keep the confusing numbering alive, and both depend on a chip-specific layout that the rest of the app has moved away from. Using the rail-named members removes the mapping problem: the label and the sensor type now say the same thing. I keep the call shape as it is, with the same method, the same 0, 0 arguments, the same row order and the same "Voltage" / "-" columns. That way only the data source changes and the layout does not.

For the edge cases, a board that doesn't report a given rail should still give whatever the SDK returns for a missing reading. Elsewhere the CPU code treats a "-" from the bind as "no VCORE reading", so a missing value probably shows the same way here. I should check that HardwareMonitorSensorValue still accepts these new types with 0, 0 and doesn't need a real monitor index. The DRAM row is the one whose meaning really changes, from a Winbond diode to the generic DRAM voltage. On boards where those differed, the number shown will change, and that is the point.

Other places have to move together with this. The CPU, motherboard and disk pages in gövde switch their sensor class arguments to CPUIDSDK.SensorClasses members Temprature, Fan and Power. The spelling Temprature is unusual, so it has to match exactly what the enum declares. The memory page also drops VoltageMCH for VoltageDRAM. I also need to search the whole project for any remaining LM78_, Winbond or SENSOR_-prefixed references, so nothing still points at names that may be gone.

A test, or at least a careful manual check, should confirm three things. First, each of the eight rows carries the sensor type matching its label, with the signs right: +12V against -12V, and +5V against -5V. Second, the DRAM value in the probe equals the one ram_voltaj shows on the main form. Third, the eight rows still come first and in the same order, ahead of the per-monitor rows.